The LR detail page no longer builds, and its GC list and charge list have no row layout, so their entries cannot appear properly. I need the page to compile again and show each GC and charge row with its intended layout when an LR entry is opened.

Right now the constructor calls InitializeComponent and then applies the small-device padding to SGcNo. Nothing in code gives GCList or ChargeList an item template. The class also seems to use state, such as the LR entry details, a selected booking location and billing suggestions, that is probably never declared as fields. On top of that, it imports a Popups namespace that probably no longer resolves, since the sibling pages are being cleaned the same way. The fix is to declare those fields, drop the dead using, and assign both templates in the constructor right after InitializeComponent, because the named controls are null before that call.

For GCList I'll reuse the existing LoadDataTemplate builder, which is probably already in this class. For ChargeList I'll wrap CreateChargeCell in a DataTemplate, so I need to check that it fits Func<object>. I'll set the templates before any ItemsSource assignment so rows don't render with default cells first. The small-device padding stays as it is. A test should build the page from an LrEntryEntity and check that both ItemTemplate properties are set. A full project build also has to pass.